The pop-up positioning code stores its computed screen coordinates in variables called screenWidth and screenHeight, but they hold the window's x and y location, not dimensions. That naming misleads anyone reading or adjusting the placement. Rename them to match their meaning, with no change in behavior.

The method subtracts 80 plus progressBar21.Width from myparent.m_ScreenWidth, and 0x69 plus progressBar21.Height from myparent.m_ScreenHeight. It then assigns the two results to base.Location as a Point. The comment explains that this anchors the pop-up near the bottom-right of the parent's screen. Its example is a width of 320 and a bar width of 129, giving x = 111. Yet the locals are named screenWidth and screenHeight, which sit right beside m_ScreenWidth and m_ScreenHeight. A reader could easily take them for the screen size instead of the top-left corner of the form.

I am renaming them to x and y. The comment already talks in terms of x, and Point takes x and y. The arithmetic, the constants and the assignment stay exactly as they are, so placement does not change. Both variables are local, so nothing else in the file should need editing. Any test only has to confirm that Location still comes out the same, for example (111, …) for the 320-wide case.